Adding petty cash without a receipt fails. When a claim is submitted with an empty filename and no image, the web service errors instead of recording the cost. Users should be able to log a petty cash claim, such as tolls, with no attached receipt and get "Petty cash added." back. The image resizing helper used on uploads also holds onto bitmaps and streams it no longer needs, which wastes memory on a busy service. Both should be fixed.

The petty cash method builds its stored procedure parameters straight from the arguments. For the image it constructs the @Image parameter with a size of image.Length. When a claim comes in with no receipt, image is null, so that line throws before the procedure ever runs. The fix is to use a size of 0 when the image is null and to pass DBNull.Value as the value. I am also wrapping jobID and costDate with a cast to object and falling back to DBNull, so that if those arrive empty the database sees NULL rather than an unset parameter. This probably matters only if they are nullable in the signature, which I still need to check.

The other upload methods in the service handle a missing image differently: they reject it as "Image is empty" or "Photo is empty". I don't want that here, because a petty cash claim without a receipt is legitimate. So I accept a null image and let the stored procedure decide what to store. I still need to confirm that the procedure skips creating the Document row when there is no image or filename.

In the resize helper, the source bitmap is replaced by a clone of resizedImage without disposing either one. At the end, neither bitmapImage nor memstream is disposed after the save. I dispose the old bitmap before reassigning it, dispose resizedImage after cloning it, and then dispose bitmapImage and memstream once the bytes are written to the new stream. The test should submit AddPettyCash with an empty filename and no image for a job and contact that already exist, and assert that the message is "Petty cash added.". The existing receipt case must keep passing.